The spawn-event enum that says when a SpawnOnEvent component fires sits at global scope, apart from the component it belongs to. It should live with that component, so the name is clearly scoped and cannot clash with other types. Existing projectile death behaviour must not change.

When a Projectile dies, it looks for a SpawnOnEvent component. If that component's spawnOnEvent field is Death, it calls Spawn. If the field is ProjectileDiedWithoutHittingAnything and spawnDeathVFX is set, it takes a spawn position from gridPos, clamped because the projectile may be outside the room grid. Both checks name the enum as plain SpawnEvent. Once the enum moves inside SpawnOnEvent, those unqualified names stop compiling. I write them as SpawnOnEvent.SpawnEvent.Death and SpawnOnEvent.SpawnEvent.ProjectileDiedWithoutHittingAnything. A using alias would also work, but it hides where the type lives, and full qualification is plain at the only place it is used here.

The logic itself stays as it is: the same branches and the same spawnDeathVFX gate. Every other file that names SpawnEvent needs the same fix, and I still need to search for them. Serialized fields in prefabs probably keep working because the member values do not change, but that is worth a check. A test should confirm two things. A projectile with a Death-configured component still spawns on death. The without-hitting case only goes ahead when spawnDeathVFX is true.